The session-state fields have names that do not match what they hold. The field for the merged, evened distillation curve is called `Library`, and the field for the reference Simdis profile is called `Options`. Anyone reading the width-grouping code, the cut-weight code, the chart code or the merge analysis form has to already know this mismatch to follow it. Both fields should be named for their actual contents everywhere they are used. The behaviour of grouping, cut weights, charts and reports must stay exactly as it is today.

In this file, `Reload` and the sampling routine read `SessionState.Library.EvenedPoints`. That list is the merged, evened curve, which `GraphDataAnalysisForm` also describes as the result of a merge. From it they build four buckets: `WidthModList`, `WidthModListWide`, `WidthIdealList` and `WidthTopWidthList`. Each loop copies `WeightPercentOff`, `DegF` and `DegC` into a new `DistillationPoint`. It stops when a counter reaches `maxCount` or when the next entry is null. The next bucket starts after the last sampled index. `maxCount` is the point count divided by `_max_Groups_WidthMod`, and it never goes below `_min_Groups_WidthMod`. The cutpoint routine further down runs the same three guards: null state, null list, and a count compared against a `ResourceData` value.

Nothing in this logic is wrong. The problem is the name. "Library" suggests a catalogue of references, not the curve produced by merging. Its sibling `Options` is worse, because it holds a `ProfileSource` built from the reference file, which is the Simdis data, and has nothing to do with options. Code that clears both when data is reloaded reads as if it wipes settings. I want the fields to be called `Merged` and `Simdis`.

I could keep the old fields and add new properties that forward to them. That would avoid touching many files, but it leaves two names for one piece of state, and the confusing one would survive. Since this is a plain rename with no public API involved, I would rather move every use at once and let the compiler catch any I miss.

In this file, every use of `SessionState.Library` becomes `SessionState.Merged`. The guard order, the loop bounds, the index arithmetic and the `ResourceData` lookups all stay exactly as they are. The same applies to the null, empty and count checks. The early returns in `Reload` and in the sampling routine still happen before any indexing, so an absent merge result still leaves all four lists null.

Other files need the same treatment. The controller that clears state on reload and builds the reference profile moves to `Simdis` and `Merged`, and so do `GetSecondTemperatures` and the reference-present check. The cut-weight code, meaning `CalculateWeights`, `CutWeight` and `InterpolateWeight`, reads the evened points and needs the rename. So does the chart manager's check for whether the merge is visible. `ShowMergedCurve` and its summary comment in `GraphDataAnalysisForm` change as well. The `SessionState` declarations themselves must be renamed, and I still need to look for remaining references elsewhere, including designer files and any reflection or serialization that might use the field names as strings.

Because behaviour should be identical, the useful check is a regression comparison. Given a fixed merged curve, the four width lists and their contents should come out the same before and after the rename, point by point. A null merge or a null list should still leave every list null. Cut weights for a set of cuts in both °F and °C should match. Loading and clearing reference data should still toggle the reference-present check correctly.